Match times are stored in the shared save as text in whatever date format the writing device's culture uses. A device with a different culture then reads them back with its own format. The opponent's device may fail to parse them or may misread the time. This can break the match list's "Time past" and "Created on" lines and the in-game match details. Pawn positions stored as "(x, y, z)" have the same problem on devices that use decimal commas. Saves should read back correctly whatever culture either player's device uses, so that both players of a match can open it.

Today every place that creates a match sets startDateTime and lastMoveDateTime from DateTime.Now.ToString(). The same goes for the spot that updates lastMoveDateTime after a move. Each of these uses the current culture. The list code in this file reads the strings back with DateTime.Parse and no culture, and so does the match details code. That code computes a timespan for "Time past" and reformats the start time as "HH:mm:ss dd-MM-yyyy". The existing comment already warns that a string written under one culture may fail to parse under another. A Korean device writes year-first with Korean markers, and a German device then tries to read that. Because the save travels between two players' devices, the mismatch is the normal case, not an edge case.

The fix is to pin both ends to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing and DateTime.Parse(s, CultureInfo.InvariantCulture) when reading. I considered a round-trip format such as "o" or ticks. Invariant culture keeps the field as readable text and is the smallest step from what is there. I'll replace the stale warning comment with one saying the value is written and read in the invariant culture. Saves already written by old builds in a non-invariant culture will probably still fail to parse with the invariant reader. The change doesn't address that, so it's worth checking how those strings behave. The display formats after parsing stay as they are.

The same pattern has to be applied everywhere. That covers the match-creation paths in this file, the other match creators, the move handler that stamps lastMoveDateTime, and the details panel that parses both fields. Util.Vector3FromString has the same issue. Vector3.ToString writes invariant decimals, but float.Parse uses the current culture, so under de-DE "50.5" misparses. Those parses need the invariant culture too, and its comment should change to match. The test helper that fakes an old lastMoveDateTime must write in the invariant culture as well, or the test would be testing the bug.

The tests should set CultureInfo.CurrentCulture to a culture with a different date layout, such as ko-KR, then make a move. They should switch to de-DE and check that the details panel shows "time past 0 Minute(s)" and that the match list entry shows "Time past: 0 Minute(s)". The Vector3 round-trip test should also pass under de-DE. Since the culture stays set on the test's thread after the test ends, the shared test base must restore the original culture in Dispose so other tests aren't affected.